The Vocational Pathways summary in Prints leaves out a student's own placement standards. With no KAMAR export file or CM database set up, it shows nothing for them, and it is not clear the summary is right even when KAMAR is on. The summary should count a student's placement units toward credits and pathway totals in both setups, matching the Students screen.

Right now `display_pathways` in GWPrints exits early when neither the KAMAR export file nor the CM database branch runs. That skips the Missing Standards read, the placement units read and `calculate_literacy_and_numeracy`, so the grid and the totals stay empty. The Prints summary has problems of its own. It passes -1 as the placement ID, so no placement's units are picked up. It never lays out its own `grdSDS`, yet `display_pathways` reads that grid by column position. It also doesn't call `load_vps` first, so the standard-to-pathway links may not be loaded. I'll remove the early exit so the later sources always run, and fix the comments that describe the old behaviour. In the summary loop I'll call `load_vps` once and pass the student's highest placement ID. A student with no placements gets Max returning null, and `Val` of an empty string gives 0, so nothing matches.

For the grid layout I'll make `setup_grdSds` on frmGWStudents a shared Friend method that takes the grid, and make `set_grid` shared as well. That way both forms use the one column layout that `display_pathways` expects, with no second copy to drift. The test should use a vps.txt linking 497 to a pathway and a student placement with units 497 and 498. It should assert that "7/7" and "4/4" appear in `cpd2` for both `bKamar` False and True, then restore vps.txt, delete the KAMAR file and reset `bKamar`.